The contest indicator's status-update code uses meaningless local names (list, num, num2). This makes it hard to tell which counter is the total and which is the met count. Give these locals descriptive names so the "X of Y" and tick logic reads clearly. Behaviour must stay exactly the same.

In ContestIndicatorViewModel the status update, after an earlier early-return branch, sets ShowTick to false. It then reads CurrentContestRequirements from the ContestRequirementService and returns early if that is null. Next it counts the items, and counts how many have IsMetRequirement set. Those two counts live in locals called num and num2. When the first count is zero, StatusMessage becomes "view". Otherwise it is formatted as "{0} of {1}", with num2 as the first argument and num as the second, and ShowTick is set once num2 >= num. Because the names carry no meaning, a reader can easily swap the arguments or misread the comparison. That is the whole problem: readability, not behaviour.

I will rename list to requirements, num to requirementCount and num2 to metCount. The argument order, the >= comparison and the empty-list "view" branch stay as they are. The existing comments already describe the intent, so they can stay. These are method locals, so nothing outside the method needs to change. I am not restructuring the loop into a LINQ Count either, so the change stays a pure rename. A test should confirm the current outputs still hold: a null list leaves the status untouched, an empty list gives "view", a partly met list gives "2 of 3" with no tick, and a fully met list sets the tick.